The sample-package test only checks that a cloned WorkflowProcess is independent after its navigation assertions. If an earlier assertion fails, the clone check never runs. It also never covers cloning a freshly loaded process. Clone independence should be checked on the process as loaded, before anything else touches it.

J07_SamplePackageLoadsAndNavigates loads the sample process and asserts the Id. It then checks the start activity and the Director participant's type and extended attribute. Only at the end does it clone the process, rename the "Apply" activity in the copy, and assert that the original's name is unchanged. Because of this order, the clone check sees a process that GetStartActivity and the participant lookups have already walked. Any state those calls probably build up lazily is in place before Clone runs. A clone that shares an uninitialised cache or collection with its source could therefore pass this test and still fail for callers who clone straight after loading.

I am moving the three clone lines to just after LoadSampleProcess, and I am not adding a separate test. That keeps the single loaded fixture and removes the ordering dependency. It also means the navigation assertions that follow run against the original after its copy has been changed. So they now also confirm that the original still navigates correctly, which is a useful extra check. The test should pin down that renaming "Apply" in the copy leaves process.FindActivity("Apply").Name unchanged when the clone is taken before any navigation.